Local variable names in the dialog views are cryptic and inconsistent. StackDialog uses `sls`, `sl` and `t`, while QuestionnaireDialog uses `s_Loaders` and `s_Loader`. Rename them to readable, consistent names so the preload and arrow-button code is easier to follow. Behavior must not change.

In StackDialog, when `m_PreloadStreamAsset` is set, the code collects every `StreamTextureLoader` in the children, including inactive ones, into `sls` and calls `Load()` on each `sl`. `OnArrowBtnClick` takes a string `t`, compares it to "prev" or "next", moves the scroller index by one and then updates the arrow buttons. The names tell a reader nothing, and the `s_` prefix in QuestionnaireDialog looks like a member or static convention even though those are locals. That is misleading.

I'll use `loaders`/`loader` in both dialogs so the shared preload block reads the same everywhere, and `direction` for the arrow parameter. The string literals stay as they are. Pulling the duplicated preload loop into a shared helper on the base class is tempting, but it goes beyond a rename. This is a pure rename with no logic changes, so no new test is needed. Existing behavior, including the `true` flag that includes inactive loaders, stays exactly as it is.